A project stored as a plain folder cannot be looked up by entry. The other storages can, so the project's per-project parameters never load for a folder project. Looking up a file should report its name, write time and a content checksum, as the other storages do.

Right now IsEntryExist in this folder storage just calls GetEntry(entryName) and checks for null. The project open path now asks the storage for the ProjectParams.EntriesFileName entry and reads it through OpenEntry with the entry's Name, passing the entry's DateTime to ProjectParams.Create. So the folder storage needs a GetEntry override that returns a real ProjectEntry. I'll resolve the path with EntryFullFileName and return null when File.Exists is false. That null is what IsEntryExist and the open path both rely on. I'll fill Name with the caller's path rather than the full file path, because the caller passes Name back to OpenEntry.

For the checksum I'll use Project.UpdateCRC over a File.OpenRead stream, so the value matches what the zip side computes. crc is passed by ref starting as null, so I'm counting on UpdateCRC to create it. An empty file probably relies on that too and needs a look. DateTime comes from File.GetLastWriteTime and IsFile is true.

Tests should cover a missing file returning null, and a present file's Crc matching a Crc32 computed over the same bytes. They should also check that Name round-trips through OpenEntry.